Drag-and-drop file transfer between viewer and host can hang. If the websocket drops during a send or receive, the viewer keeps retrying forever. The 30-second websocket connection timeout also keeps running after the connection succeeds, so it can still fire later. Empty files (zero compressed length) are not handled in step with the host, which leaves stale entries in its transfer lists. Transfers should stop cleanly when the connection is gone, and empty files should arrive correctly.

Right now the retry loops in the viewer's send/receive code set bRetry and bRetry1 to true on any exception. If the websocket has disconnected, every attempt throws again and the loop never exits, so the utility spins. I'll make a retry depend on webSock.isConnected. A transient error on a live socket still gets retried, and a dead connection ends the loop. I'm not adding a retry counter. The connection state is the real signal here, and a counter could give up on a slow but healthy link. In the connect path, the System.Threading.Timer for TimeOutForWS is created and never kept. That means it still fires after 30000 ms even when the connection is up, and it might also be collected early. I'll store it in a local and dispose it once WSFailed is false.

On the receive side, isEmptyFile is only ever set to true when compressedLen is 0. A stale true from an earlier file could carry over. Assigning it directly from the comparison fixes that. The host side changes to match. For empty files it now sends the path and last-write-time before the zero-length marker, sends a trailing zero after transfers, and removes entries from m_ftList and excludedFileList. I still need to check that the viewer's read order matches this. Tests should cover an empty file followed by a non-empty one, a drop in the middle of a transfer ending the loop, and a successful connection never triggering the timeout.